Several UI behaviours need to be pinned down by the job tests. Tapping "sell all" again while the "nothing to sell" message is up should keep the message visible for a fresh full period rather than letting the first timer hide it. Hiring a second companion should make the hire message name that second companion. After 3 seconds, the ad button countdown should read 09:57.

In the sell-all test, the current code taps once, checks the nothingToSell text in Canvas/MimicMsgPnl after 1.5 s, and checks that it is gone one second later. So the message lasts under 2.5 s. To prove that a repeat tap restarts its lifetime, I tap again 0.7 s later, at 2.2 s. I assert that the text is still there 0.5 s after that, at 2.7 s, which is past when the first timer would have hidden it. Then I assert that it is gone after a further 2 s. If the panel only hid on the old schedule, the middle assert would fail.

For hiring, I add to the companion test: switch to tab 3, hire, wait 1.7 s, hire again, and expect HireMsgPnl to contain DBMgr.Instance.getComName(2). This checks that the message shows the latest hire and not a stale name, probably while the first message may still be up. The ad countdown expectation moves from 09:58 to 09:57 after the 3 s wait. This probably reflects how the remaining time is now rounded for display, and that rounding is worth a look in the timer code. These waits are tight, so the timing values need care.